Deserializing an AchievementData object that was just serialized fails. The deserialization constructor looks up the achievement IDs under a key that the serializer never writes, so the round trip throws. Saved achievement data has to load back intact, with its IDs.

The deserialization constructor of AchievementData reads AchievementType, AchievementName, RequirementSuffix, AchievementLevels and Secret under their own names. For the IDs, though, it calls info.GetValue("AchievementID", ...), and the existing comment says GetObjectData writes "AchievementIDs". SerializationInfo.GetValue throws when a key is missing, so every round trip fails at that read. The smallest fix that matches the rest of the class is to read "AchievementIDs", the name the writer uses and the property's own name. The other choice would be to change the writer to "AchievementID", but that renames a key that is already in use, which seems worse. I still need to look at whether any existing saved data was written under the old key. Since the writer was apparently always using "AchievementIDs", there probably isn't any.

A test should serialize an instance with a few IDs and the other fields set, deserialize it, and check that AchievementIDs comes back equal, element by element, along with all the other fields. A null or empty array should also survive the round trip.